When IStartRun is called with no data file path set (null or an empty string), it throws, but by then the run trace timer is already enabled. Polling then runs for a run that never started, and OnRunComplete can fire later. A refused start should leave no run active and should never report completion.

Right now IStartRun stops the monitor engines' signal run and clears each engine's completion flag. Then it sets m_TraceTimer.Enabled to true, and only after that does it check m_DataFilePath for null or "". When the path is missing it builds a TallalorVoyException and throws, but the timer keeps ticking. The doc comment even says so: polling is active and Start is not fired. That timer probably drives run-complete detection, so a refused start can still end up raising OnRunComplete. The cause is simply the order of the steps.

I'll move the enable so it comes after the path check and just before OnFireRawDataEvent(eRawDataPending). A successful start then keeps the same sequence, and the throw path never turns the timer on. I could instead disable the timer in the throw branch, but that leaves a short window where it is running and adds a second step to keep in sync. Validating first is simpler.

The engine reset still happens before the check. That seems harmless, but it needs a look. The doc comment has to be updated to the new ordering.

A test should call IInit, hook OnRunComplete, check that IStartRun throws, and then check that the event does not fire within a few seconds.